The profile screen has three problems. When the player confirms a name change, characters above code 255 still reach the saved profile and the displayed name, even though the code is meant to strip them. When the player confirms while offline, two alerts appear one after the other instead of one. And after typing an old, new or retyped password, the field keeps whatever the in-progress display last showed rather than a clean row of asterisks. The saved name should be cleaned, offline should produce a single "Internet Connection Not Available" alert, and password fields should show one asterisk per character.

In the name-confirm branch of `ProfileMainMenu`, a passing check writes `TMFirstName.text` and `TMLastName.text` straight into `Singleton<PGS>.Me.Profile`. The cleanup loop that follows, which drops character codes greater than 255, then runs over the class fields `FirstName` and `LastName`. Nothing in this branch assigns those fields, so the loop cleans stale or empty values. The profile, `TMProfileName` and `SaveLoginInformation` all get the raw mesh text.

My fix is to copy the mesh text into the fields first, run the existing loop on them, and only then write the results into the profile. After that I reset both fields to `string.Empty` so stale values cannot carry into a later confirm. I could instead point the loop at the profile strings, but keeping the work in the fields the loop already uses leaves the loop untouched and keeps the profile out of a half-cleaned state. `TMProfileName` and the save still read from the profile, so they pick up the cleaned names without further changes.

The offline path in the same handler calls `EtceteraAndroid.showAlert` itself and sets `isPass` to false. Control then reaches the shared `showAlert` at the end, so the player sees two alerts. Giving that branch a `message` like the regex-failure and mismatch branches do means the one closing alert covers every case. I'll update the comment there, which currently describes the double alert.

For the three password fields (`TMOldPassword`, `TMNewPassword`, `TMRetypePassword`), the done branch for a non-empty entry only switches the material to `FontMat[1]` and leaves the text as the active block last drew it, probably including the cursor. I'll set the text to one asterisk per character of `keyboard.text` there. The empty branch, which probably restores a placeholder, stays as it is. The sign-up screen needs the same treatment on its password fields for consistency.

Tests should pin down three things. A name containing a character above 255 should be saved and displayed without it, and `FirstName` and `LastName` should be empty afterwards. Confirming offline should raise exactly one alert with "Internet Connection Not Available". Finishing a password of length n should leave exactly n asterisks with no cursor.